Several small visual helpers have no test coverage, so regressions in them go unnoticed until someone sees them in play. These are the billboard texture panels, particle resizing, the quality-driven camera effects, soft shadows, the speed stat bar, the loading spinner, the status bar text and the child mesh combiner. I want tests that pin down what each does in a fresh scene: what it draws, how it scales, when it turns itself on or off, and what it leaves behind. They should also confirm that no errors are logged along the way.

The existing tests for small components each build a fresh World, attach a component, step the Host and check the outcome plus an empty error list. These visual helpers behave the same way, so I am adding three facts in the same style rather than a new fixture. A tiny helper builds a billboard: a MeshRenderer whose shared material has a given mainTextureScale, with pubblicita on it. Another helper builds a textured child piece for the mesh combiner.

The first test packs many per-frame helpers into one scene, because they all react on their first frame or two. For resizeParticles, a localScale.x of 2 should double the timing and size values and the gravity modifier. I assert a startDelay of 2 from 1, a startSize of 2, a startRotation of 0, a startSpeed of 10 and a gravityModifier of 1 from 0.5. Those expected numbers are my reading of what the script probably does, and I need to check them against its source. For gestione_stats_wheel with a Valori vel of 50, Vel_Root should end up at scale 1. EffectController at the default Good quality should switch the glow on. SS_CameraEvents with one SwiftShadow in the scene should, after two steps, report two pre-culls, the main camera as the last camera and one visible shadow.

The GUI checks come from that same first test. UM_ExampleStatusBar.text should appear right-aligned in the rect (0, 718, 994, 50). The spinner should draw a full-screen Button at alpha 0.8, and over it the rotella texture, square and centred at 143.36 pixels, which is 0.14 of 1024. The spinner should still be enabled after 140 steps, about 4.7 seconds. It should be off after 10 more and gone from the GUI on the next frame, so I assert that timeout as a window rather than an exact frame.

The billboard deserves its own test, because the panel order is the part most likely to break. With a scale of 0.5 there are four panels. I step at 0.1 s and record each time the offset lands on a half-step grid point that differs from the last one recorded. The expected order is zero, then (0.5, 0), then (0.5, 0.5), then (0, 0.5), then back to zero: rightward on the first row, leftward on the odd row. I also require that no frame moves the offset by more than 0.1 plus a small tolerance. That proves it slides rather than jumps. The loop stops after 600 steps or five stops, so a broken cycle cannot hang the run.

In that same test, switching QualitySettings.currentLevel to Simple should turn off both motion blur and colour correction, and Fantastic should turn them back on. Quality is global state, so I reset it to Good in a finally block. Otherwise later tests would inherit the wrong level.

For OptimizedCombineChildren I use one shared three-vertex mesh in two visible pieces and one hidden piece, under a parent at x = 10. After one step the parent should be gone and a "Combined Props Mesh" should sit at (10, 0, 0). Its six vertices should be in parent-local space. The hidden renderer should be left out. The uvs should be squeezed so that texture a takes the left half and b the right, the triangles should run 0 to 5, and the atlas should be 8 pixels wide. The shared mesh's uvs must stay untouched, because the combiner is probably working on a copy and mutating the original would corrupt every other user of it.